Closing the game or switching away from its window should run our shutdown and deactivation handling exactly once, under the current MonoGame API. Today this handling is wired up in a way that can re-enter itself. Exit should be clean and focus loss should pause normally, without recursing or running the shutdown work more than once.

Right now `_OnExiting` takes a plain `System.EventArgs`, and it and `_OnDeactivated` are probably subscribed to the game's `Exiting` and `Deactivated` events somewhere else. In MonoGame, `OnExiting` and `OnDeactivated` are what raise those events. If our handlers call the base methods, and I think they probably do, then a handler hooked to the event raises the event again and recurses into itself. `CFile.Shutdown()` and `CBase.Shutdown()` would then run over and over until the stack gives out.

The fix I want is to override `OnExiting(object, ExitingEventArgs)` and `OnDeactivated(object, EventArgs)` and have them forward to the existing handlers. That way the base call inside each handler raises the event once, and nothing loops back. I'll also change `_OnExiting` to take `ExitingEventArgs` so it matches the override. I'm keeping the handlers as separate methods so any other callers still work. The old event subscriptions have to go, or each handler runs twice. Overriding is better than keeping the subscriptions and removing the base calls, because the events must still fire for anyone else listening. A test should check that one exit runs each shutdown once and raises `Exiting` once, and that losing focus doesn't recurse.